Across the UI test classes, tests switch user permissions on and off by writing straight into the global Users_Check array. Some go through MdlConnection and others do not, and tests that need two flags repeat the assignment line for each one. This setup is noisy and inconsistent. We want one short, uniform way in these tests to grant or revoke several permission flags together, so they read clearly and stay easy to maintain.

Right now the POS test sets Users_Check(12) and Users_Check(17) to True before it drives FrmSAA3, and sets them back to False in the Finally block. Later it does the same with Users_Check(37) around MenuI72. The other test classes repeat this pattern, sometimes written as MdlConnection.Users_Check. So every test knows where permissions are stored and writes into that global directly. I want that access behind one helper on the Ui test harness. The helper takes a boolean and a list of indices, something like Ui.Checks(True, 12, 17). A paramarray covers one flag or several in the same call, so each paired assignment becomes a single call.

I'll keep all the behaviour as it is. The flags that are raised must still be lowered in the same Finally blocks, and xLang handling stays where it is. Tests that never use Try and reset the flag after the click keep that ordering too. The helper should only set the listed entries. The existing asserts, such as the Stock_F GROUP_CONCAT check and Assert.Empty(Ui.Messages), should pass unchanged, which shows the refactor keeps behaviour the same.